Across the meter forms (ThreePhaseBasic, ZENRATIX, ZENREVIK), the read and write buttons stay clickable while a meter operation is running. A second click can start another handshake on the same serial session. Each button should be unavailable during its own operation and come back when that operation finishes, fails, or returns early.

In this form's write handler, the try block does the handshake and the write. The finally block calls pProtocol.CloseCom(), restores the default cursor and re-enables btnOpen. The only feedback during the run is the wait cursor and the log in the rich edit, so nothing stops btnWriteMeter from being clicked again while the port is busy. I disable btnWriteMeter at the top of the try and re-enable it in the finally, next to btnOpen. That way an early return after a failed ShakingHand, or an exception, still brings the button back. Disabling the button is simpler than adding a busy flag that every handler would have to check.

The same pattern goes into the other meter forms' read and write handlers. Each handler only touches its own button. A test should check that the button is disabled during the operation and re-enabled after success, after a handshake failure, and after an exception.